When a watched status effect ends on an animated effect, the effect is switched to its ending animation. Its watcher is never cleaned up, though. It keeps running and re-requests that animation every frame. The watcher should finish once it has started the ending animation, instead of lingering for nothing.

The watcher checks whether xStats.deniStatusChangeDuration still contains enTypeToWatch. Once the status is gone and the render component is an AnimatedRenderComponent, it calls SwitchAnimation with animation 1000 and CancelOptions.IgnoreIfPlaying, then leaves the effect to end on its own. But nothing marks the watcher as finished. Every later update takes the same branch and calls SwitchAnimation again, and only IgnoreIfPlaying keeps that from restarting the animation. That is wasted work each frame, and the watcher probably stays alive for as long as its effect does.

The fix is to set bToBeDestroyed = true right after the switch, on the animated branch only. The call is still needed once to start animation 1000, and after that the watcher has nothing left to do. Dropping IgnoreIfPlaying is not enough, because the watcher would still be kept alive. The else branch stays as it is, and the comment should be updated to match.

One thing I still need to check is that destroying the watcher does not also tear down xEffect before its end animation finishes. A test should confirm two things: animation 1000 is requested exactly once after the status expires, and the watcher is flagged for removal while the effect keeps playing.